When Page Down or Page Up scrolls a form that is also scrolled sideways, the horizontal position jumps. It lands at a wrong spot or snaps back to the left. Paging should move the view vertically only and keep the current horizontal scroll. This matters on wide screens.

The key handler sets AutoScrollPosition to a new Point built from the current X and the negated current Y, plus or minus 50. The comment next to it already explains the quirk. AutoScrollPosition reads back negative but is set with positive values, which is why Y is negated. X gets no such treatment. When the form is scrolled right, X reads as a negative number. Passing it back as-is asks for a negative horizontal position, which probably gets clamped to the far left. So every vertical page step also throws away the horizontal offset.

The fix is to negate X the same way as Y, so horizontal stays where it is and only the vertical position moves by 50. When there is no horizontal scroll, X is 0 and nothing changes. Clamping at either end of the range is still left to Windows Forms.

The same handler is copied across many forms. Each copy needs the same fix, and any other forms with this handler probably need a look too. A test should scroll a form right, press Page Down and then Page Up, and check that the horizontal position stays the same while vertical moves by 50.